The report rendering code is hard to follow because many internal names say something other than what they hold. A field called Owner holds a column layout mode. PageIndex stores a group stack depth, and a comment has to explain that. StartBookmark and EndBookmark are a record counter and a record total. StaticTextProperties is a cache of report definition XML. RenderCounter is a sort position, and two header/footer flags are named after the wrong sections. I want these names to describe what they mean, with rendering behaviour left exactly as it is, so the layout and progress logic can be read and maintained safely.

Reading the renderer today means translating names at every step. In the column handling of PlaceFlowSection and the section-switch path, the check is `CurrentColumnMode != sectionBrick.Owner`. Owner is assigned a ColumnLayoutMode (None, Col or Row), so it is a mode, not an owner. The group frame stack links through a field called next, but PushFrame and PopFrame use it to point at the enclosing frame, and the lastFragment loop walks it outward. The progress state has StartBookmark, which counts records rendered, and EndBookmark, which is set from DataHandlerValue.Count. Neither is a bookmark, and that makes the 0.1 + 0.8 * done / total progress formula look like a position calculation.

Other names mislead in the same way. In SectionRenderInfo, the group stack depth is stored in a field named PageIndex, with a comment apologising for it. The keep-together flush and the replay path then set GroupStackValue.Depth from PageIndex, which reads like a bug. StaticTextProperties maps report names to report XML. CreateSame2 returns a field's recorded render value. RenderCounter holds the index a field gets from SortFields. HasTitlePageFlag is raised while the report header renders, and HasPageHeaderFlag is raised around the report footer. StaticRightToLeft backs IsDesignMode. AddInterruptor adds to DeferredActions, and Compare2 is simply the version comparison.

I'm choosing plain renames over more explanatory comments. The comments already exist and have not stopped the names from misleading readers. Once a name says what the value is, the comment about PageIndex can be dropped and the others can be reworded to the new names. I'll keep every type, field layout and control-flow branch as it is. The RecordProgress class keeps the same three members under new names. PageSectionState gets the same field renames so the two progress holders stay parallel. I considered merging those two classes since they now look alike, but that changes structure, so it stays out of this work.

Every reference across the partial class files has to move together. That covers the column-mode checks and assignments, the section builder that assigns the mode for header and footer types, the frame stack helpers, both detail-record loops, the report definition cache in loading, renaming and subreport resolution, the replay and flush code, SortFields, and the virtual render-data method plus any overrides in derived field classes. Those overrides probably exist, and missing one would silently fall back to the base that returns null, so I need to search for every override.

Some edge cases need care. Renaming Compare2 to Compare could collide with an existing Compare member or overload on ReportVersion, so I have to check that before relying on it. The new outer field must not shadow anything already on GroupRenderNode. I also need to check that none of these names is reached by reflection, serialization or string lookup. They all look private or internal, but that still needs a look.

Since behaviour must not change, tests should pin down the observable results rather than the names. Progress reports should follow 0.1 + 0.8 * done / count and be skipped once done exceeds count in the padded detail loop. A multi-column report should restart at column 1 below the content placed so far when a section with a different column mode arrives. Keep-together replay should restore the group depth capped by Math.Min against the stack count. Report definitions should cache by name, with later duplicates overwriting earlier ones and a rename moving the entry. After SortFields, each field's index should equal its list position.